The game manager's ping checks and on-screen GUI code are cluttered with conversions that do nothing. The ping is turned into a string and parsed back into a number before it is compared with the limit. Screen coordinates are cast to float by hand, style names are cast to GUIStyle, and the spawn-check layer mask is cast to int. This makes simple logic hard to read and hides what is being compared. I want the same ping limits, warning labels, timer, scoreboard, fade and spawn-point checks written plainly. Behaviour must not change at all.

Today the ping logic in AU_GameManager calls PhotonNetwork.GetPing(), turns the result into a string, and passes it through UnityScript.Lang.UnityBuiltins.parseInt before comparing it with maxPing when pingLimited is set, or with 500 otherwise. If either test passes, highPingCount goes up, and a count above 1 triggers the follow-up handling. GetPing is probably already an int, so the string round trip only recovers the value it started with. It costs an allocation every time it runs and makes a reader wonder whether some parsing quirk matters. Comparing GetPing() directly against maxPing and 500 gives the same result.

The OnGUI code has the same kind of noise. Each Rect built from Screen.width and Screen.height wraps its integer expression in a float cast. C# already converts int to float implicitly. The cast sits around the whole expression, such as Screen.width / 2 - 362, so the integer division happens first either way. Dropping the cast leaves the positions exactly where they are. This holds for the ping warning labels, the timer box, the winner banner, the scoreboard area and the full-screen fade texture. The literal widths and heights stay as they are.

The "Box" and "Button" arguments are cast to GUIStyle. Unity's GUIStyle has an implicit conversion from string that looks the style up in the current skin, so passing the string alone resolves to the same style. In IsSpawnPointFree, mask is cast to int for Physics.OverlapSphere. mask is probably a LayerMask, which converts to int implicitly, so the cast can go. I should still check the field's declared type before removing it. If it turns out to be something without an implicit conversion, the cast has to stay.

I considered adding a small helper for the centered Rects, or keeping the parseInt calls "for safety". A helper would bring in a new abstraction for what is meant as a pure readability pass. Keeping parseInt protects against nothing, because its input is always the string form of an integer. So I am only removing the redundant conversions and leaving the structure of OnGUI and the ping branches alone.

TDM_GameManager has the same patterns and gets matching treatment: the Rect float casts go, and vague local names like int0, playerList0 and float0 become descriptive ones. Its parseInt calls on customProperties["sc"] are a different case. Those read an object out of a property table, so the string conversion really is needed there, and I leave them in place. Other managers may well use the GetPing-through-parseInt pattern too, and they still need a look.

There is no new behaviour to test. Tests should confirm that nothing moved. With maxPing set and pingLimited true, a ping just above the limit should increment highPingCount and a ping equal to it should not. Without the limit, the threshold stays at strictly above 500. The warning label rectangles, timer box, scoreboard areas and fade texture should produce identical coordinates at odd screen widths, where integer division drops the remainder. The spawn-point check should still reject a point with an "Enemy"-tagged collider within 10 units on the masked layers.